The Autuacao_Filtros data page works, but its code is hard to read and has drifted from the naming the other data pages use. There are typos in comments and region names ("DataWiev", "Fill ot"), redundant casts around the grid provider and the date picker, unused locals, and vague names such as `t`, `c2`, `keys`, `complete` and `Count`. I want this page tidied and aligned with its sibling pages (for example `Values`/`GridValues` in `FillGridValues`), so future edits are easier. Nothing a user sees in the grid, including edit, update and delete, may change.

This page's Grid1 handling is full of noise. In `LoadItemFromGridControl`, every access to `PageProvider.tb_autuacao_Grid_Grid1Provider` except the `GetDataProviderItem()` call and the first argument to `RaiseSetRelationFields` is wrapped in a `(GeneralGridProvider)` cast, for `DataProvider.Item`, `GridData[...]`, `RaiseSetRelationFields`, `InitializeAlias` and `Validate`. That is about twenty casts of the same expression. In the item-created handler, the date editor for "GridColumn4" is held in a variable called `c2`, and its `PickerControl` is cast to `RadDatePicker` on each of five lines. The same handler declares `GridEditableItem EditedItem` and never uses it. It goes on with `(e.Item as GridEditableItem)` instead. `DeleteGrid` likewise sets a `string GridId` inside the loop and then passes `Grid.ID` directly.

Compiling with the casts in place does not show that the property's declared type exposes every member being called. Still, I should confirm that the declared type of `tb_autuacao_Grid_Grid1Provider` is `GeneralGridProvider` or a subclass. If a member were hidden with `new` rather than overridden, dropping the cast would change which method binds. The same applies to `PickerControl`. My plan relies on `GridDateTimeColumnEditor.PickerControl` being typed as `RadDatePicker`, which I need to verify in the Telerik version referenced. If it is only a base picker type, `DateInput` may not resolve and I would keep a single cast when assigning `dateEditor`. Setting `Width = 78` is unchanged either way, because it already relies on the implicit int-to-`Unit` conversion.

The renames are about matching the sibling pages. Elsewhere, `FillGridValues` already builds a `Values` table and a `GridValues` table. Those pages are being brought to the same names in parallel, for example `CollumnName` becoming `columnName` and the `itens` loop variable becoming `j`. So here I rename `keys` to `Values` and `complete` to `GridValues`. The tuple results in `Grid_UpdateCommand` and `DeleteGrid` become `Values`, and `c2` becomes `dateEditor`. `Count` in `DeleteGrid` becomes `ItemIndex`, because it holds `SingleItem.ItemIndex` and is the loop's start index, not a count. I keep `j` as the loop variable, since that already matches.

I am choosing not to factor the fifteen `SetFieldValue` lines into a loop over field names. The mapping is irregular: `Item["N_"]` is filled from `GridData["Nº"]`. A table-driven rewrite would have to carry that exception and would be more than a cleanup. Dropping the casts alone makes the block readable. For the same reason I leave the repeated `(e.Item as GridEditableItem)` expressions in the item-created handler as they are.

Edge cases to keep intact are mostly about `FillGridValues` semantics. `GridValues` must still be a clone taken after `ExtractValuesFromItem` and before the data-key loop. `Values` must gain only keys it lacks. `GridValues` must still overwrite the entry when `columnName` already exists. In `DeleteGrid`, the `DeleteAllItems` path must still start at index 0 and the single-item path must still `break` after one delete. The comment and region fixes ("DataView", "Fill or Refresh Controls") change no behavior.

To check it, I build first. That is the real guard against the cast removals. Then I exercise Grid1 on this page. Editing a row should still show the "dd/MM/yy" mask and width on the GridColumn4 date picker. Updating a row should send the same key and column values to `UpdateItem`. Deleting a single row and deleting all rows should each remove the expected records. A test of `FillGridValues` should confirm that both tables contain the data-key values, with the second table keyed by column name.